Every column index on the item table's field class reads as 0, so any lookup by ItemName, Buy_1, ItemIcon and the rest gets the item ID column instead. Each field should give its own column, in order from ItemID at 0 to ItemIcon at 28, so item data reads correctly.

The public static readonly int fields on ExlField_Item, such as ItemID, ItemName, Text, Class and on through UseRole_1, UseRole_2 and ItemIcon, are declared but never assigned. A static readonly field keeps its default of 0 unless a static constructor or an initializer sets it. So every column lookup through this class probably lands on column 0. ExlField_SystemLimit has the same gap, and I am fixing it the same way, so one pattern serves both. Other ExlField classes still need a look for this gap.

I am adding a static constructor that sets each field in sequence, from ItemID = 0 through ItemIcon = 28. I could put initializers on each declaration instead, but a single block keeps the column mapping readable in one place and matches the sibling class. The odd names UsaRange and P_1 to P_4 stay as they are, because callers reference them. A test should pin a few indices, for example ItemName == 1, Sale_2 == 13 and ItemIcon == 28. It should also check that reading an item row by ItemName returns the name, not the ID.